On the sweep form, each trace can't yet keep a finished sweep as a reference: the trace's Data -> Memory button and the Memory tab do nothing useful, and the Display choice isn't offered. Users want to store a sweep in memory. Then the trace should show a later sweep divided by that memory, or the data and memory together, or the memory alone. The memory slot and the chosen display mode must survive saving and reopening a .bodex file. Without this, comparing a measurement against a reference, which is the usual normalization workflow, isn't possible.

Today the sweep form builds the chart from each trace's format and enabled state. The legend is hardcoded as "TR<n>: <mode>" and "TR<n>: Memory". Nothing hooks the Data -> Memory buttons or the Memory tab's own button. The display combos aren't filled, and the chart's trace settings never receive a display mode. The chart panel already knows memory and calc signals through ChartMapper, so the missing piece is the form's wiring, not the chart.

On the form, I'll wire buttonDataMem1 and buttonDataMem2, plus each memory settings control's DataToMemoryClicked, to one OnDataToMemory handler. The Memory tab's button should only be usable once a sweep is complete. The update loop already enables the trace's Data -> Memory button at that point, so I'll mirror that button's EnabledChanged into SweepComplete instead of tracking completion a second time. I'll fill the display combos from the DisplayMode enum in the same place as the format combos. The selected index comes from the trace's DisplayMode, and I'll detach OnDisplayChanged while filling so loading doesn't count as a user change.

When the chart gets its settings, I'll convert the trace's DisplayMode into the chart's enum by name, as the format already is. The trace's own style handler goes to both the chart and the Memory tab control. A trace loaded from an older file may have no styles. For that case I'll fill in the chart's cursor styles and a default style for memory slot 1, so an empty handler never reaches the chart. The legend should use the trace's NameData and NameMemory. The panel refresh also has to re-apply memory signals, because the Memory tab or an opened file can change the slots without a new sweep. Longer memory names could overflow the owner-drawn combo, so it should draw one line with an end ellipsis.

For tests, I'll move the synthetic sweep helper into a shared internal OneSweep(sweep, gain). The new tests store a sweep of gain 0.25, via a click that only fires when the form is shown, and then feed a sweep of gain 0.5. With DataDivideByMemory selected, the calc signal at the middle frequency must read 2.0. With DataAndMemory selected, the memory signal must read 0.25. A second test sets the display to Memory, saves, and opens into a fresh application. It calls ImmediatelyUpdateUI(true) the way opening a file probably does for the selected test, then checks the combo selection and the memory value of 0.25.

The values are read from the chart's active BaseSweep through GetSignal's chart and subset. That way the tests pin down what the user actually sees, not just what the results object holds.